The shared static helper class in the ZalreLia namespace has an unclear name, JalveLio. The settings and logger names (ValviDexSettings, IValviDexLogger) are just as opaque. Callers in the audio and tag format code should use names that say what these things are, so the code is easier to read and maintain.

Right now the Wave writer calls JalveLio.AddReadOnlyAttribute in two places. The first is when it deletes the temp file and throws InvalidDataException for a non-WAVE input. The second is after it moves the temp file over the original. In both places it only runs when changedReadOnlyAttribute is set. The FLAC, AIFF, Vorbis and helper-extension code use the same class for FileIsReadOnly, RemoveReadOnlyAttribute, CopyStream and SetTagFieldsFromGetter. The class name says nothing about its purpose, so I'm renaming it to CommonHelpers. I'm not splitting it into smaller classes, because a pure rename keeps every method signature and behaviour the same.

In this file the work is only the two call sites. The rename also reaches the other format writers. The same effort renames ValviDexSettings to TagSettings and IValviDexLogger to ITagLogger. Any remaining references to the old names elsewhere in the project probably still need a search. No new tests are needed beyond a build and the existing ones. It is still worth checking that read-only files get their attribute restored, both after a successful save and after the non-WAVE error path.